When native code destroys an object that is wrapped in C# under the Unmanaged memory policy, the lifecycle callback treats the Destruction event as a wrapper bug and fails a check. For Unmanaged wrappers this is wrong, because their native object is owned elsewhere and is allowed to go away while the managed wrapper is still alive. The wrapper should quietly become unbound so that later lookups and its finalizer see a consistent state. The finalizer should also always release the GC handle the wrapper holds, whatever its final policy turns out to be.

Right now the Destruction branch of the lifecycle callback in EColorRangeThresholdSegmenter, like the sibling segmenter and EBarCodeGrid wrappers, runs CheckHelpers.Check(false, ...) for every memory policy. That includes Unmanaged. The comments there assume the finalizer always detaches before native destruction. That holds for Managed and owned wrappers, but an Unmanaged wrapper wraps a native object owned by something else. The owner can destroy it whenever it likes, so the event is legitimate and the check fires on correct usage.

In the Unmanaged case I'll log the event at debug level instead of failing. I'll then set _memoryPolicy to Unbound and _internalValue to IntPtr.Zero. I'm picking Unbound because the code already treats it as the "no native object" state. The lookup path checks that a wrapper found through the handle isn't Unbound and still points at the same cApiObject, and the finalizer's Unbound branch checks that _internalValue is zero. Setting both fields keeps those invariants intact. I considered a separate "dead" policy, but every switch would then need a new arm, and Unbound already means what I need. The other policies stay as errors, because for them a Destruction really does signal a missing detach.

The side effect is the GC handle. An Unmanaged wrapper that turns Unbound reaches its finalizer through the Unbound branch, which releases nothing. The handle allocated for it would leak, and so would the one left by a failed attach that stays Unbound. So after the policy switch in the finalizer, I'll take objectAssignerLock and free _gcHandle if IsAllocated. Taking the lock orders the free against the code that assigns wrappers through the handle. Checking IsAllocated keeps it idempotent if some earlier branch already freed the handle. That branch code still needs a look per class so I don't double-free or change existing ordering. I'll also update the comments on the lookup check, the callback, and the Unbound finalizer branch to name this new path.

The same edit has to go into every generated wrapper class: the segmenters, EBarCodeGrid, and the rest that share the pattern. Their field and variable names differ (self_, obj, typedRetrievedObject, managedSelf), so each copy needs care. The text of the Check message for the Unmanaged case goes away in each one.

Tests should cover several cases. First, wrap a native object as Unmanaged, destroy it natively, and check that no check failure is raised and that the wrapper reports Unbound with a zero internal value. Second, finalize that wrapper and confirm it runs through the Unbound branch without tripping its invariants and that the handle is freed. Third, confirm that a later lookup of the same native pointer does not hand back the stale wrapper. Fourth, confirm that Destruction on Managed or owned wrappers still raises the check.